When a player stands on a moving NPC or platform that rotates, the player isn't carried correctly. They turn in place but don't swing around the pivot, so they slide off or drift. They should ride along as if rigidly attached, following both the rotation and the translation.

In the stay branch of NPC_ReparentTrigger, the code computes this frame's positional delta d (pos minus oldPosition) and the rotation delta r (inverse of oldRotation times rot). It applies r to the player's rotation, then adds r * d to the player's position. Rotating the translation delta is the wrong operation. The translation should move the player unchanged, and the rotation should act on the player's offset from the pivot. Right now a pure rotation gives d of zero, so the player spins but stays put instead of orbiting.

The fix is a rigid-body carry. I take the player's offset from oldPosition, rotate it by r, and place the result at oldPosition + d, which is just the new pivot position. I keep the per-frame delta approach rather than literally reparenting, because the existing rotation line and the stored-every-frame oldPosition and oldRotation already assume it. A test should check that the player orbits the pivot under pure rotation, translates exactly by d under pure translation, and stays fixed when the player is exactly at the pivot.